The record, average and last-run marker bars get spawned in the level, but nothing keeps hold of them once they exist. That means they can't be moved, cleaned up or referred to afterwards. Each spawned bar should stay reachable so other logic can work with it later.

Right now the per-frame check calls DoBar(0), DoBar(1) or DoBar(2) when a marker comes within barDist * metroProportion of the current metros and hasn't been passed yet. Any return value is thrown away. The spawned-state flags (recordSpawned, averageSpawned, lastSpawned) are probably set inside DoBar, but no reference to the bar object survives. That makes it impossible to destroy or reposition the bars on reset, or to compare against them later.

The plan is to have DoBar return the object it creates and store it in recordBar, averageBar and lastBar. Keeping three named fields matches the three fixed indices and the existing per-bar flags, and it reads better than a list. Elsewhere I'll need to change DoBar's return type, declare the three fields, and probably clear or destroy them on restart. A bar whose condition never fires, like last when it equals record or is 100 or less, leaves its field null, so any consumer has to check for null first. A test should confirm each field is set exactly once, when its bar spawns, and is otherwise null.